The Sage 300 connector does not use the system's stored settings. When a system id is assigned, or a session is opened for one, it signs in with only the id. It ignores the user name, password and company held for that system in the product database's SYSTEMS table. Sign-in and company checks should use the system's real stored details.

Today the SystemId setter and OpenConnection each build a SystemConnectorDTO straight from the id string. They pass it to AccpacInterface.CheckCompany or OpenSession. That object probably carries little beyond the id. The credentials and company (USERNAME, the encrypted PASSWORD, ORGID) live in the SYSTEMS row of the product database, and the database is found through the registry's config folder and config.xml. So the check is made against the wrong company, or against none. I'll have both call sites fetch the populated connector details for the id through one shared lookup. Putting the fetch in one place keeps the setter and the session path from drifting apart. Teaching the DTO constructor to hit the database would hide I/O inside a constructor that other code probably uses.

The setter's contract stays the same. It checks the sign-in on every assignment, and it stores _systemId only after CheckCompany returns without throwing. Tests should run against real SYSTEMS rows. A system whose company has the needed views should be accepted. A system whose company folder does not exist, like the "noco" one, should make the assignment throw and leave SystemId unchanged. A company lacking the receivables views, like GLONLY, should behave as a company without those views.